In the document detail page, each line's price and amount show the raw decimal, so values like 12.5 or 25 appear without a consistent two-decimal form. That looks wrong next to the "€" sign and does not match the totals in the documents list, which show two decimals. Price and amount on every line should always show two decimal places, formatted for the current culture. The quantity and discount percent stay as they are.

LoadRigaDocumentoTemplate builds each line's grid. The price label and the amount label bind Label.TextProperty straight to RigaDocumento.Prezzo and RigaDocumento.Importo, which are decimals, so the label text is whatever the decimal's default ToString gives. A 12.5m price stays "12.5", and the scale depends on how the value was built or deserialized. The fix I want is to pass stringFormat "{0:0.00}" to those two SetBinding calls. A converter would also work, but the binding's own format is the lighter choice and keeps the current culture's decimal separator. The discount label stays unformatted, since it is a whole percent ("0", "10"). Quantity is an int and is fine as it is.

I also want a small nested RigaDocumentoTemplate class whose LoadDataTemplate calls root.LoadRigaDocumentoTemplate, so the list's item template goes through one named holder of the page. How InitializeComponent wires it still needs a look. The test should open a document with lines 12.5/25 and 8/7.2 and check that the texts under the detail CollectionView are $"{12.5m:0.00}", $"{25m:0.00}", $"{8m:0.00}", $"{7.2m:0.00}". It should build those expected strings with the same culture-aware interpolation, so the check still passes on a comma-decimal locale.